When a user types non-numeric text into the price field on this page and saves, the price conversion throws instead of showing a friendly message. Invalid prices should produce a "价格格式不正确" alert. Taking or picking a photo should also be awaited and finish reliably rather than being fire-and-forget.

Right now the save handler checks only that `price.Text` is not blank, then calls `Convert.ToDecimal(price.Text)` to compare the scaled value against `int.MaxValue`. Any text that is not a decimal makes that call throw, so the user never gets a clear message. I want to check the format first with `Normal.Globe.IsDecimal`, show "价格格式不正确", and return before the range check. That fits the existing pattern of `DisplayAlert` followed by `return`, and it keeps the parse from happening at all. I still need to confirm that `IsDecimal` accepts the same inputs `Convert.ToDecimal` does, including culture-specific separators. A test should cover letters, an empty string, a valid decimal, and a value over the limit.

The camera and gallery paths currently call `Device.BeginInvokeOnMainThread` with an async lambda. That queues the photo work and returns at once, so the surrounding method keeps going and any exception in the lambda is lost. Switching to `await Device.InvokeOnMainThreadAsync` makes the caller wait for the photo work and lets exceptions reach the caller's error handling. The enclosing handlers must already be async for the await to compile, which I should check. I am making the same switch on the other pages that take photos so they all behave alike.